The rooted-phone check is tested in the startup tests, but it is really the Android head's job, like its control renderers and the inactivity logout. Android-specific behaviour should be tested together so each test class covers one clear area and is easy to find.

Today `StartTests` holds `On_a_rooted_phone_the_login_button_is_disabled_with_a_warning`. It sets `PHONE_ROOTED` to "1", starts an `AppOnPhone`, and expects the screen to show "Rooted Device, Access Denied" and "<LOGIN> (disabled)". It then checks that `LogIn("alice")` still leaves the app on `LoginPage`, and clears the variable in a `finally`. The rest of `StartTests` is about the normal startup and login flow, such as the missing-password alert and having no crashes. The root check belongs with the Android head's own behaviour, which is getting its own test class next to the renderer and background-logout tests.

I will move the test as it is rather than rewrite it. The assertions already fix the warning text, the disabled button and the blocked login. The `try`/`finally` reset stays, because the environment variable is process-wide and must not leak into later tests. Test classes may run in parallel, so a startup test could see `PHONE_ROOTED` while this one runs. That probably needs a look at the collection setup. The test must also be removed from `StartTests` so it does not run twice.